In TileDungeon0 every skeleton kind spawns airborne, so nothing exercises the stand-then-hunt spawn mode. Mace skeletons should rise where they stand and hunt without leaping in. The skeleton family test should confirm that the mace skeleton's spawn never leaves it in the JUMP state.

Today the TileDungeon0 scene setup spawns every skeleton except the wanted one with the same call, so all of them use the default spawn behaviour. I want the mace skeletons, at index 2 in Skeletons, to use STAND_THEN_HUNT and the others to stay AIRBORN. In EnemySkeleton, the branch that handles "nothing under the enemy" calls SmokeBorn, and the SMOKESPAWN_THEN_HUNT check comes right after it as a separate if. Because of that, one spawn can run both paths. Turning the second check into an else keeps the two paths from stacking. How STAND_THEN_HUNT itself is handled in EnemySkeleton still needs a look, to be sure it never sets JUMP.

The test should wait until a MACESKELETON shows up in Live(), for at most 90 frames. It should then assert that its mState is not EnemyState.JUMP, and after that carry on with the existing checks for axes, shields and kamikazes. The test name needs to change so it also covers the mace case.